Mixes that friends recommend are sorted wrongly in the library browser. The download and pending-download helpers decide "recommended" versus "explicit" by a different recommendation kind than the icon code uses, so friend-recommended items can count as explicit downloads while the icon logic disagrees. Friend-recommended items should be treated as recommended everywhere, so counts, filters and icons agree.

Right now IsExplicitPendingDownload, IsRecommendedPendingDownload, IsExplicitDownload and IsRecommendedDownload all compare metadata.RecommendationType against RecommendType.Recommendation. The icon code elsewhere in LibraryBrowser2 checks RecommendType.MFC instead. That gives two different ideas of what a recommended mix is, and a friend-recommended mix matches neither. The kind that should mark a recommended item is RecommendType.Friend. So I'm switching all four helpers, and the icon check, to compare against Friend. That is better than keeping two values in play or patching only one side, because each explicit/recommended pair has to be exact complements for anything with metadata.

Null metadata still returns false from both helpers in each pair, so items with no metadata stay neither explicit nor recommended. Any non-Friend kind, including Recommendation and MFC if they remain, will now count as explicit. I need to check the other callers and the enum for leftover uses of those values. The comment above the first return still names Recommendation and should be updated to match. Tests should cover each helper with Friend, with some other kind, and with null metadata, and check that the explicit and recommended results never both hold.